A new boiler should start as "Sized", meaning sized by the engine. In IP units under the Systems client, which takes typed duties, a freshly created boiler does not start that way, although it does in SI. New boilers should start sized whatever the unit system.

The compBoiler constructor sets the "sized" default by assigning -1 through the Duty property. Its comment says -1 means sized by the engine. Because the assignment goes through the property, its setter probably treats the value as a typed duty and applies unit handling. That is harmless in SI. In IP under the Systems client, though, the -1 probably gets converted into some other number, so the sentinel is lost and the boiler starts with a specified duty. I want the constructor to write the raw sentinel into DutyField directly, in the same way it already sets PressureDropField. Guarding the setter for -1 instead would spread sentinel logic into the conversion path. I still need to check whether anything relied on the setter's side effects during construction.

The test sets the TasManager Units registry value "System" to 1 (IP) and forces the Systems client with Model.ForceClient. It then asserts that a new compBoiler reports Duty as "Sized". It deletes the registry key in a Finally block so other tests are not affected.